When the airship's hull is turned away from the wind, it no longer drifts with the wind. It drifts off in a direction that follows the hull's heading. Wind is a world-space push and should carry the ship the same way whichever way it faces. Only the engine's thrust should follow the hull.

Right now engineVelocity, burnerVelocity and windVelocity are summed and passed to transform.Translate. Translate works in local space, which is what the engine needs, since its +z should push along the hull's forward. But windVelocity is a world vector, so Translate also rotates it by the hull's rotation. If the hull is turned 90 degrees, the drift comes out 90 degrees off. The fix I'm choosing is to bring the wind into hull space first, by multiplying it by Quaternion.Inverse(transform.rotation) before the sum. The one Translate call stays as it is. The other option is a second Translate with Space.World for the wind only. That works too, but splitting the move would probably complicate the lastPosition rollback step. The burner's push is probably vertical, so turning the hull about y should not change it.

I'll also extend the comment so it says the wind is converted. A test should lift the ship above yWindKicksIn and turn the hull 90 degrees. Then it should check that the horizontal drift over a couple of seconds is substantial and lines up with Wind.instance.Velocity within a few degrees.